The diamond-dismantle panel's success handler asks the effect manager for the "WS_UI_DiamondChaiJie_01_chaijie" effect using parameters it doesn't accept, so the call probably doesn't compile. The success effect should play under m_EffectRoot with that instance name, and the panel should reset as before.

Today ChaiJieSuccess calls EffectManager.Instance.CreateEffect with the named arguments rootName and isUseFrameOut. The CreateEffect overloads I can find on EffectManager take groupName, removeTag, sorting, sort, layer, sortLayer and effectName as named options, or a bBind/effectOffsetName pair. None takes rootName or isUseFrameOut, so the call probably fails to resolve. The intent of rootName is plainly the instance name, and the named-option overload's effectName is documented as that. So I pass effectName with the same string and keep the path and m_EffectRoot unchanged. I could have added rootName and isUseFrameOut to EffectManager, but that would widen its API for one caller. The meaning of isUseFrameOut is also unclear, and nothing in the manager implements it.

One consequence is that this overload gives the effect a 5-second delete time, so it times out instead of being removed by group. That seems fine for a one-shot success burst. It is worth checking that no code relied on the dropped frame-out behaviour. The rest of the method stays as it is: MainTypeOnClick, hiding m_SubGrid, and setting IsSuccess. A test should confirm two things. A successful dismantle creates an object named WS_UI_DiamondChaiJie_01_chaijie under m_EffectRoot, and the panel resets its tabs as before.